Looking up a level-limit row by level gives a wrong answer when no row has that level. Instead of reporting that nothing was found, it hands back some unrelated row. Callers then apply limits meant for a different level. A missing level should return null.

In GetPropLimitByLevelInfoByLevel, the variable PropLimitByLeveinfo lives outside the loop and is returned after the loop ends. When a row's Level equals level, the loop breaks and that row is returned correctly. When no row matches, the loop runs to the end, and the variable still holds whatever it was last given, probably the last row examined. That row is returned as if it matched. The doc comment also speaks of stopping at a match and says nothing about the no-match case, so the flaw is easy to miss.

I considered keeping the break and adding a found flag, or resetting the variable to null after the loop. It is simpler to return the row where it matches and return null once the loop ends. The not-loaded case already returns null, which fits. Null rows are still skipped, and the first match still wins when levels repeat.

I am updating the doc comment to say that a missing level returns null. Callers that relied on always getting a row back still need a look. Tests should cover a matching level, a level with no row returning null, duplicate levels returning the first, and a table that is not loaded.